The test suites have two private copies of the same "restart the program and read back what was saved" helper, one in the after-dive tests and one in the base camp tests. The dive tests do not use either. They only restart the engine and then read LocalDataMgr without booting to the title, so they may check leftover state rather than what a fresh launch actually loads. We want one shared way to restart, boot and read the loaded save, used by every suite. A rescued lost character must then come back with the right state after a real reload.

Today the after-dive test file has its own static `Rig.Reload()`, and the base camp file has an identical `Camp.Reload()`. Both call `Kit.Restart()`, then `Kit.Boot_ToTitle()`, and return `LocalDataMgr.I`. The dive tests use neither. In several places they call `Kit.Restart()` and read `LocalDataMgr.I.m_Deeple01`, `m_Deeple02` or `m_LostAndDeathData` straight away. `Kit.Restart()` is only `Engine.Reset()`. Without the boot to the title scene, I can't be sure LocalDataMgr has gone through its normal load, so those asserts may pass on whatever the reset leaves behind rather than on what was written to storage. That weakens exactly the tests that claim to check persistence.

The helper belongs in `Kit`, next to `Restart` and `Boot_ToTitle`, because it is built only from those two and every suite already depends on `Kit`. Keeping it in `Rig` or `Camp` would mean the dive tests either reach into another suite's helper class or get a third copy. I'll add a single `Reload` to `Kit` with the same body and delete both local copies. Then I'll point every caller at it: the after-dive asserts on level, stage, interstitial counts, clear flags and ranking data, the base camp asserts, and the dive tests' restart-then-read pairs. The `Rig` helpers that are not about reloading, such as `Said`, `Make`, `ToDive` and `AssertPaid`, stay where they are.

Switching the dive tests to a real reload is what matters, and it exposes weak spots. In the rescue theory the lost `m_Deeple02` is set up only in memory (dead false, lost true, HP 0, name "Lost", stage 1, Normal difficulty) and never saved. A true reload would bring back the previous save and ignore that setup. So the test needs to call `LocalDataMgr.I.SaveDeepleData(DeepleNo.DEEPLE_02)` before the dive starts, so that the reload compares against a known save.

With that in place, the rescue path in `DiveManager` looks suspect. It sets `lostDeeple.IsLost = false` and sets the recovered HP, then saves with `GameArchive.I.LostDeepleNo`. If `LostDeepleNo` is worked out from which deeple is currently flagged lost, and that still needs a look, it probably no longer points at the rescued character once the flag is cleared. The save would then go to the wrong slot or nowhere, and after a reload the character would still be lost with 0 HP. The old in-memory read would never notice, because the object in memory was already updated. I'll read `LostDeepleNo` into a local before clearing `IsLost` and save with that. This keeps the save aimed at the deeple that was actually rescued, whatever `LostDeepleNo` does afterwards.

Edge cases: in the non-rescued branch of the theory, nothing is saved by the rescue code. The reload should return the state saved during setup, still lost with 0 HP. For the rescued branch, the reloaded HP must equal `BaseParam.Hp / 2` truncated, matching `RecoveryHpInRescueRate` as the comment describes. The other dive tests that move to a reload also check stage, level, experience, kills, death data and escape HP. They should still pass, but now they depend on the save really being written, which is the point.

The tests should pin these things down. Every persistence assert must go through the shared reload, so nothing reads LocalDataMgr after a bare restart. The rescue theory must show both outcomes after a reload: rescued gives not lost with half of base HP, not rescued gives lost with 0 HP. `Engine.Exceptions` stays empty before each reload.